The licence agreement window duplicates the notice window: it has its own layout, RTF loading and OK handling. It should look and behave like a notice, with its tick box meaning acceptance, so that the two cannot drift apart and fixes are made once.

Today FormLicenceAgreement is a partial Form with its own designer code. It loads the embedded RTF through AssemblyExtensions.GetEmbeddedResource into its licence box, leaves the box empty when the resource is missing, and closes itself from footer_OkClicked. FormNotice probably already does the same RTF loading and closing, and it has a doNotDisplay check box. So the simplest fix is to derive from FormNotice and pass the assembly and resource path to its constructor. I would rather do that than pull a shared helper out of both forms, which would still leave two layouts to maintain.

Callers probably read an accept check box that the old designer declared. To keep them compiling, I expose an accept property that returns doNotDisplay. The designer file for this form has to go. I still need to check that the notice form's check box label reads sensibly as an acceptance here. A test should confirm three things: the RTF loads, a missing resource still leaves an empty box, and accept reflects whether the box is ticked.